The BACnet API request classes refer to enum members whose names follow no single convention. Confirmed service choices appear as `remove_List_Element`, `subscribeCOV`, `SERVICE_CONFIRMED_ADD_LIST_ELEMENT` and `SERVICE_CONFIRMED_READ_PROPERTY_MULTIPLE`, and the logger's error level is `ERROR`. This makes the public surface awkward to discover and read, and it doesn't match normal .NET style. All of these members should use consistent PascalCase names. Request behaviour, logging and the service choice attached to each response should stay the same. Leftover unused imports in the touched request classes should also be removed.

Each request class logs failures with `Logger.WriteLog(Logger.LogType.ERROR, ...)` in several places. These include the synchronous send path, which logs and rethrows, the async wrapper, which unwraps the `AggregateException` and rethrows the inner exception, and the stack callback path, which only logs. When building its typed response, each class also passes a `BACnet_ConfirmedServiceChoice.EnumChoice` member. In this file that is `RemoveListElementResponse` with `remove_List_Element`, used from both the synchronous path and the callback path. The enum member names mix snake case, camel case and shouty constant style. Nothing is functionally broken; the problem is purely how the names read.

The enums themselves get renamed to PascalCase members such as `Error`, `RemoveListElement`, `SubscribeCov`, `AddListElement`, `ReadPropertyMultiple` and `SubscribeCovProperty`. After that, every call site has to follow, because the old names stop compiling. I could keep the old spellings as obsolete aliases pointing at the same values. That would leave two names for each value and keep the inconsistency visible in IntelliSense, so I'd rather do a clean rename and fix every consumer at once. That means this file plus the other request classes, such as the subscribe-COV, add-list-element, read-property-multiple and subscribe-COV-property ones, and probably more that I still need to sweep.

The renamed members must keep their underlying numeric values. The service choice is used to interpret the confirmed reply, so any shift would silently misclassify responses. I also need to look for anything that depends on the enum's text rather than its value, such as `ToString()` in log output, string parsing or serialized configuration. Those would change behaviour quietly even though everything compiles. In this file, the `BACnetDataModel.Helper` import looks unused after the rename. I'll drop it and confirm the build stays clean. The existing behaviour stays as it is: error-level logging, the rethrow semantics, the swallowing of exceptions on the callback path, and the copying of `ObjectIdentifier` and `PropertyArrayIndex` into the response.

For tests, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a test should pin down that a remove-list-element request, sent both synchronously and through the callback path, produces a `RemoveListElementResponse` carrying the remove-list-element service choice and the echoed object identifier and array index. A failing send should still be logged at error level and rethrown on the synchronous paths. A check that each renamed enum member keeps its numeric value would guard against an accidental reorder.